The domain lookup classes build their code-to-text dictionary lazily with no guard. Concurrent first calls can throw or return a half-filled table. Each class's GetValues should build its table exactly once and always return the complete, shared dictionary, even under concurrent use.

Today GetValues checks whether domainValues is null, assigns a new Dictionary to the field, and only then adds entries such as "4" → "Rejeitada" and "6" → "Substituída". The doc comment says two concurrent first calls just build equal copies, but that understates the problem. Because the field is published before it is filled, a second thread can see it non-null and return a partial table. If both threads pass the null check, one of them may add to the other's dictionary and hit the duplicate-key ArgumentException.

I'll put the whole check-and-fill inside a lock on a private static readonly object, and correct the comment to match. A static initializer or Lazy would also work, but a lock keeps the existing lazy shape and is easy to apply the same way across the sibling domain classes that share this pattern. Every call now takes the lock, which should be negligible here. A test should start many threads on a fresh first call and assert that none throws, all get the same instance, and each sees the full entry count.